The 480 archive converters need to carry measurement data through the wrapper layer in both directions, and today they can't. Nested structures on network, hole-position and flow-rate data come out as detached copies with nothing to write them back, so edits never reach the record. Several fields can't be read at all: the velocity calibration on network data, the per-channel draught rating, mean flow velocity, mean temperature and turbulence, and the per-probe temperature and velocity calibration entries. Both gaps need closing so a record can be read, adjusted and stored again without losing fields.

Today every nested structure accessor on these wrappers, such as tHolePositionData, tLayout and tValueFlowRate, builds a new wrapper around a copy made by Module1.CopyOf. The caller owns that copy and disposes it. Because it is detached, changing it never touches the parent's native memory, and there is no setter to push it back. So a converter can read a hole layout or a target flow value but cannot change it in the stored record. The same wrapper family also lacks accessors for some fields the converters must carry over.

An obvious alternative would be to hand out a view into the parent, the way WMmPoint.PointData wraps its own _m_pData without copying. For nested members that is risky. These wrappers are IDisposable, and _WTARGETVALUEFLOWRATE's Dispose calls Module1.delete on _m_pData. A view into the middle of a parent struct would then free memory it does not own. So I keep the getters as they are, returning copies, and add a matching setter that uses Module1.CopyInto to copy the caller's wrapper back into the member. Ownership stays simple: the caller still disposes what it got or built, and the parent keeps its own storage. The setter does nothing when the parent pointer is null, which matches how the getters already treat a null parent. What CopyInto does when value._m_pData itself is null still needs a look, because a disposed or empty wrapper could be passed in.

The missing reads follow the existing patterns. tCalInfoVelocity on _WMEASNETWORKDATA becomes another copy-returning getter like tProbe. The per-channel floats fDraughtRating, fMeanFlowVelocity, fMeanTemperature and fTurbulence get indexed getters in the get_ style already used for byTempExp and dwSerNr. They accept index 0 and 1, rejected by the same unsigned check, (uint)i > 1, that wTemperatureUnit uses. Out of range or with no data, they return float.NaN rather than 0, so a converter can tell a missing value from a real zero reading. The calibration entries sit behind the pointers pTemperatureCalInfo and pVelocityCalInfo rather than inline arrays. Their getters accept indices 0 to 2, like dwSerNr, and also check the pointer for null before offsetting into it. In every failure case they pass null to CopyOf, which probably gives an empty wrapper whose getters return defaults. I should confirm these index limits against the native array lengths.

The rest of the converter path has to move at the same time. The top-level data properties on the point, location, program, network, WBGT, PMV and RLT folders need setters of the same copy-into kind. Text fields such as szCalNumber and the address strings need setters through Module1.SetText. tStartTime, tEndTime and tTimeStamp need getters to go with their existing setters. _WMEASPMVDATA has to become partial so its nested accessors can live in the new file alongside the others.

One trap is that a setter only works if the caller assigns the modified copy back. Writing to the returned copy and dropping it still silently does nothing. Converter code has to follow a get, modify, set, dispose pattern.

Tests should pin down a round trip: read tLayout, change a field, assign it back, and read it again to see the change persist in the parent. They should also check that a setter on a wrapper with a null pointer does not throw. For the indexed getters, check that index -1 and the first index past the limit return NaN for the floats and an empty calibration wrapper for the cal-info entries. A null pTemperatureCalInfo should behave the same way. Finally, disposing a copy returned by tCalInfoVelocity must leave the parent record intact.